The live-class audience values are named differently in each place that uses them. The live classes screen, the teacher dashboard, the student portal and the portal data service each refer to their own set of names for the same concept, such as "class", "one student", "all staff" and "school". As a result, the web project does not agree with itself about who a session is for. I want one consistent set of audience names used everywhere: all students, all teachers, a specific class, a specific student, and a specific teacher. Scheduling, listing and opening a session should then all read the same rules.

The scheduling action in LiveClassesController validates the chosen audience with a switch on the enum. A class audience needs an existing ClassId. A single-student audience needs a registration number that, once passed through NumberSequence.Normalize, matches a student. A single-employee audience needs a normalised employee number that matches an employee. For a restricted teacher scope, a second switch only allows a class the scope covers, or a student in one of the scope's classes. Anything else falls to false. The visibility check further down treats AllStaff and StaffOnly as visible to every teacher. It matches an employee session to the current employee id, and it matches class and student sessions against the scope.

The problem is vocabulary drift. This controller says Class, OneStudent, OneEmployee, AllStaff and StaffOnly. The dashboard says All, Employee, Staff and Class. The portal says School, Class and Student. The portal data service says All, Class and Student. These cannot all name members of one enum, so the code is out of step with the enum. The two staff-wide names here also suggest a distinction that the rest of the code never draws.

I am settling on five names that describe the audience plainly: AllStudents, AllTeachers, SpecificClass, SpecificStudent and SpecificTeacher. I want the same five used in every file. I could add aliases or keep the old names alongside the new ones, but that would leave several spellings for one meaning and invite exactly this drift again. In this controller, AllStaff and StaffOnly collapse into a single AllTeachers arm. OneEmployee becomes SpecificTeacher wherever it shows up: in validation, in the EmployeeId assignment on the new entity, and in the visibility check. The ClassId assignment keys off SpecificClass. The logic in each arm stays as it is.

Some things still need a look. I need to check how the enum is persisted. If it is stored as an integer, the member order has to match the values already saved. If it is stored as a string, existing rows need migrating. I also need to check that the Razor views and any select lists for the audience use the new names. The visibility check here sends AllStudents to the default false, while the dashboard lists AllStudents sessions for every teacher. That mismatch is worth checking separately. The portal data service notes that its open-by-id rule must match LiveClassesAsync, so those two must change together.

Tests should cover several things. Each audience must be visible to exactly the intended people in the portal, the dashboard and the teacher check. A restricted teacher must be refused when scheduling AllTeachers, AllStudents or SpecificTeacher. A SpecificStudent session must be accepted only when the student's class is in scope. The student's list and open-by-id must agree for every audience value.